The tire swing spot still refers to the old touch and utility namespaces (SagoTouch, SagoUtils). The rest of the project now uses PelneTra for touch and CalterelUtils for math helpers. Bring this file in line so it compiles against the current libraries, with no change to how the swing behaves.

The swing controller imports SagoTouch and works out how far a finger has turned the swing with SagoUtils.MathUtil.SignedAngle. It compares the vector from the swing's target to the grab point against the vector to the current touch. The project's touch types have moved to PelneTra, and other files now alias Touch to PelneTra.Touch. Grabbable's OnGrab and OnRelease events now carry that type, so this file has to follow. I use the alias rather than a full namespace import so that Touch does not clash with UnityEngine.Touch, which is the same choice the sibling files make.

The angle helper moves to CalterelUtils.MathUtil.SignedAngle. It probably keeps the same signature and sign convention, but that still needs a look, because a flipped sign would make the swing turn the wrong way. A good test grabs the tire, drags it a known angle, and checks that Target.Degrees moves by that amount in the expected direction, with clamping unchanged.